The numeric input boxes on the step editing forms are configured through `CommonCtrl.LimitTextBox.InputType`. That enum is hard to work with. Some members have Chinese names, and others are English with no shared scheme (`Signed`, `Unsigned`, `UNInt`, `RegEx`). Several members mean nearly the same thing, such as plain numbers, signed numbers and floats.

We want one small, consistently named English set of input types, and every form updated to use it. The aim is code that is readable for the whole team and has no near-duplicate categories. Each box must still accept the values it accepts today, for example negative temperatures and fractional tolerances.

In the `StepEdit` designer code, each `LimitTextBox` sets `TextInputType` to one of several members. Aux record temperature, voltage and time, the cycle IR fields, the temp-box pressures, and the temp-box deltas use `数字`. The temp-box temperature limits and the continue-temperature limits use `带符号的数字`. The tolerance and pre-condition fields use `浮点数`. `txtValidAuxCount` uses `有效通道个数`. Other forms use `Signed`, `Unsigned`, `UNInt` and `RegEx` for similar purposes. That makes at least eight names for what is really a handful of categories.

The core of the job is collapsing these names. Every real-valued field becomes `Double`, whether it was signed or not. Integer-only fields become `UInt`, and the regex columns become `Regex`. The alternative would be to translate each Chinese name one-to-one into English and keep every category. That would preserve the redundancy that makes the enum confusing, so I'd rather merge.

The merge is only correct if the merged members behave at least as permissively as the ones they replace, where that matters. I still need to look at how `LimitTextBox` filters keystrokes for `Double`. The temperature limits (`txtTempBoxTempH`, `txtTempBoxTempL`, `txtTempContinueH`, `txtTempContinueL`) were explicitly signed, so `Double` has to allow a leading minus sign. The tolerance fields came from `浮点数`, so `Double` must allow a decimal point.

Going the other way, the fields that used `数字` will probably now accept a minus sign if `Double` allows one. Pressures and time deltas should not be negative, so I need to check whether the save path rejects negative values for them. `txtValidAuxCount` is the field I'm least sure about. `有效通道个数` ("valid channel count") may have carried its own range or format rule. I have to check the old handler before mapping it to plain `UInt`, so that nothing it enforced quietly disappears.

The enum itself and the filtering logic in `LimitTextBox` change alongside this, and so does every file that references the old names. That includes designer files and runtime code such as the follow-step form. There, `SignalType.AbsoluteValue` switches current, voltage and power boxes between signed and unsigned input, and one branch moves from `Unsigned` to `UInt`. I need to confirm that `UInt` still accepts the decimal values those boxes take. That branch includes the output/initial-value boxes, and the CV `txtVoltInitValue` in the `AbsoluteValue` branch moves the same way. If `UInt` is integer-only, the old `Unsigned` likely was not, and the mapping would need rethinking.

The `TextEncode` resource lookups, alignment and event hookups stay exactly as they are. A compile-level search for any leftover old member names is the first check, since removed enum members will break the build wherever they are still referenced.

A test should pin down what each box accepts. A negative decimal such as a sub-zero temperature must be accepted in the four temperature-limit boxes. A decimal must be accepted in `txtTempTolerance`, `txtPressTolerance`, `txtPreTemperature` and `txtPrePressure`. Non-digit characters must be rejected in `txtValidAuxCount`, `txtAdjacentInterval` and `txtRs485BusIndex`. In the follow-step form, toggling the signal type should flip the current, voltage and power boxes between `Double` and `UInt` and still let through the inputs each mode allowed before. Ideally there is also a designer round-trip check: reopening the forms in the designer should preserve the new `TextInputType` values.